The report window (Form33) doesn't work because its code talks to a text control called ReportText, which the form does not appear to have. Its rich text box seems to be named R1. As a result, every report action on this window is broken: saving the report as RTF, loading the foundation, max and min pile, and punching calculations, showing a plain-text calculation, passing a copy to the viewer, and changing the font size. The wanted outcome is that all of these act on the form's actual report box again, with no change in what each one does.

Form33 is the window that displays calculation reports. Its handlers all work on one rich text control. The save handler checks whether the title ends in "rtf )". If it does, it saves to the path cut from the title with Mid(Me.Text, 9, Len(Me.Text) - 9). Several menu handlers load prepared RTF files from stempdir_: fund_sys$$$.rtf, ndmax_sys$$$.rtf, ndmin_sys$$$.rtf and prod_sys$$$.rtf. Each one jumps to label 546 on error. Another handler reads a string with Input(1, op) and puts it into the control's Text. The viewer path saves a separate copy named with "xxx.rtf". The six font-size items check their own entry, uncheck the others, and call VB6.FontChangeSize on the control's Font.

Every one of those references uses the name ReportText. As far as I can tell, the form's rich text box is declared as R1, so the name doesn't resolve and none of these handlers can work. I still need to open the form's designer part and confirm that R1 is the RichTextBox. The related forms in this batch are declared with exactly the control names their code uses. That points toward matching the code to the declared names, not the other way round.

There are two ways to fix this. I could rename the control in the designer to ReportText, or I could point the code at R1. I'm choosing the second. Other modules may reach into this form by control name. Renaming the designer field would risk breaking those callers and the designer's own wiring, while changing references inside this form stays local. The behaviour should be identical: same paths, same Mid arithmetic, same file names, same error labels and messages. Only the target of each call changes.

I need to be thorough with this rename. The font handlers name the control twice per line, once as the target and once inside FontChangeSize, and both must change or the handler still fails. The LoadFile calls rely on the file being real RTF. Any failure still goes to label 546, and I'm not changing that. The plain-text path assigns to Text and not to Rtf. That stays as it is, and it should work the same way on R1. After the edit I'll search the whole file for any remaining ReportText. I'll also check that Fund.ReportTextBox, which another form uses, is unrelated and left alone.

The Handles clauses name the menu items: erert, PileMinCalcItem, PunchingCalcItem and FontSize8Item through FontSize14Item. Those items must also exist in the form's declarations, so I'll confirm them at the same time. If any of them are missing, the form still won't build, even with the control name fixed.

To check the result, the project should compile with no unresolved reference on this form. Each load item should fill R1 from its $$$ file. A title ending in "rtf )" should save to the path taken from the title, and the viewer path should write the "xxx.rtf" copy. Each font-size item should change R1's size and leave exactly its own entry checked. A missing temp file should still show the existing error message rather than crash.